The region markers in the report accessor's job and vendor filter code are messy. Each of the many internal TableListForFilter subclasses, AB through TX for both the job filter and the vendor filter, opens its constructor block with a region label that says "Public Constructors public Constructors". Separately, a region named Serializable wraps only the attribute on JobListProviderException. This clutters IDE outlining and looks careless. The labels should read cleanly, and the attribute should stand without a pointless region. Behaviour must not change at all.

Right now every table-list-for-filter class in this namespace opens its constructor section with a region directive labelled "Public Constructors public Constructors". That covers ABTableListForJobFilter and the others through TXTableListForJobFilter, plus the matching ABTableListForVendorFilter through TXTableListForVendorFilter family. The doubled phrase looks like a copy-paste slip that spread to every class, so in Visual Studio's outline view each collapsed block shows a stuttering title. Above JobListProviderException there is also a region named Serializable. It opens directly before the Serializable attribute and closes immediately after it, so it folds a single attribute line into its own block.

Region directives are ignored by the compiler, so neither issue affects behaviour. Both hurt readability. The XML doc summary on JobListProviderException sits above the region start, and the attribute is wrapped inside the region. That split between the doc comment and the attribute it documents is confusing to a reader even though it still compiles.

My fix is to rename each label to plain "Public Constructors" and to delete the Serializable region entirely, leaving the attribute directly under the summary comment. I could drop all the constructor regions, since each class seems to hold just one constructor. But the "Public Constructors" region convention is probably used elsewhere in the project, and keeping the blocks with a corrected name is the least disruptive choice. For the exception class, renaming the region would gain nothing because it wraps one attribute, so removal is the right call.

The edit has to keep every region balanced. Each corrected "#region Public Constructors" must still pair with its existing "#endregion", and I am only changing the label text on the opening line, so the pairing stays as it is. For the Serializable block I remove the opening and closing directives together, so no orphan endregion is left behind. The Serializable attribute itself must survive, because removing it would change whether the exception can be serialized, and that would be a real behavioural change. Exception classes often carry a protected serialization constructor too, and that code sits below and stays untouched.

Nothing outside these labels needs to change. The edits are confined to preprocessor region lines, so no public surface, constructor signature or table list contents move. I will do a quick search for any remaining "public Constructors public Constructors" text in the project, in case the same slip appears in other files.

There is nothing behavioural for a test to assert. The meaningful check is that the project still compiles, which catches any unbalanced region pair. A serialization round-trip of JobListProviderException, if one already exists, should keep passing, and that confirms the attribute is still in place. Beyond that, looking at the outline in the IDE is enough to confirm the labels read cleanly.